Across the FR services, queries on data files and scripts filter rows with a bare `State == 0` to mean "the active version". Nothing in the literal says what 0 stands for. Readers have to guess that it means not deleted or archived. If the meaning of the state values ever shifts, every copy of the filter can silently go wrong. I'd like all of these lookups to name the active state explicitly and in the same way, so their intent is clear. Which rows each lookup returns must stay exactly as it is today.

In this file, three lookups on `fileInfoDataFileRepository` restrict to a tenant, a teamspace, a `DataFileID`, `IsLatest` and `State == 0`, then call `SingleOrDefaultAsync`. Two of them wrap the result in a `ServiceResponse` marked Success, even when nothing is found. One of those two takes the teamspace from a parameter instead of `finxContext`. The third fetches a source item and throws DataFile_NOT_FOUND when it is missing. The comments around them already describe the filter as "State 0", so the number is being read as "active". The code itself never says so.

The cleanest fix is to compare against the named value `DAL.Entities.Constants.State.Active`, cast to `int`, because the column is compared as an integer. I could define a local constant or a shared predicate helper in each service, but that would add one more place for the meaning to live. Using the existing enum keeps one source of truth. The cast keeps the expression translatable by EF, so the generated SQL should still compare against a literal. I need to confirm that `Active` really has the value 0. If it doesn't, this stops being a rename and quietly changes which rows match. That is the one thing I must verify before touching any call site.

The same literal appears in the other services too. These include the attachment update, add and delete paths, `GetFormAttachmentXML`, the script-file check that also tests `MovedToCompleted == false`, `GetDataFileAllVersions`, `AccessibleDataItems` over the details view, the solutions-by-library projection, and the data-template lookup on `iFileInfoScriptRepository`. All of them should change together, so a search for `State == 0` is left with nothing stray. I leave the surrounding behaviour alone, including `GetFormAttachmentXML` blocking on `.Result` and the null-result Success responses.

Tests should show that each lookup still returns the latest active row and skips rows in any other state. They should also show that the not-found paths still throw DataFile_NOT_FOUND, or return a null Result, just as they do now. A small assertion that `(int)State.Active == 0` would lock in the equivalence.